In the equatorial-to-horizontal conversion method, the locals carrying the hour angle in radians and the azimuth and altitude results have names that say nothing about what they hold ("Name", "temp", "temp2"). Anyone checking the maths has to trace the calls to work out which value is which. They should be renamed to describe their contents, with no change in behaviour.

The method turns the hour angle into degrees (HA * 15) and then into radians, and stores the result in a double called Name. It converts the declination into DecRads. It passes both, together with the latitude, to EquatorialToHorizontal, which writes through two ref locals called temp and temp2. Those two are then turned into Result.Az and Result.Alt. Nothing about Name says it is an angle, and a reader only learns which temp is azimuth from the two assignment lines at the end. I'm renaming them HARads, AzRads and AltRads. That matches the existing DecRads and pLatitudeRads style, so every radian value in the method reads the same way.

This is a rename only. The initial values of zero, the order of the ref arguments and the conversions stay as they are, so behaviour should not change. The other helpers get the same cleanup: month and year in place of temp14 and temp16, sign in place of _ignorePrefix, and Midnight-prefixed LST locals. A regression test should pin down one known RA, Dec, latitude and time case and check that Az and Alt are unchanged.